The Excel export of sick leave results should list rows in order by state, then rule, then employee ID. Today that order is not reliably kept in the written file, which makes the report harder to scan and check.

Before writing, the export builds an ordered sequence of rows with LINQ, keyed on the untyped object values of the State, Rule and EmployeeID columns. It turns that sequence into a DataView with AsDataView and copies it to a new table with ToTable. Whether that ordering survives the DataView conversion depends on how the LINQ ordering is carried across, and ordering by bare object keys is indirect, so it is probably the reason the written file is not reliably sorted. Rather than tune the comparers on that path, I'll set the table's DefaultView.Sort to "State, Rule, EmployeeID" and call ToTable on that view. The DataView then sorts by its own column names and compares values by the column types.

The comment about EmployeeIDs sorting as text ("10" before "9") only holds if the column is a string column, so that needs a look. An empty table still skips the Excel write. A test should export two employees fed in as B then A and check that A appears before B in the file.